The hotkey test TakenCombinationShowsLocalizedError forces the global cBase.Language to "EN" and then hard-sets it to "RU". If an assertion fails, the language stays "EN". Even when it passes, any other previous value is lost. That can break other tests in ways that depend on run order. The test should put back whatever language was active before, whether it passes or fails.

Right now the test sets cBase.Language to "EN" and runs two registrations of Ctrl+Alt+F13, expecting the second to produce the localized "already used" box. At the end it writes "RU" back. The write has two flaws. It assumes "RU" was the prior value. It also only runs if both Assert calls pass. Assert throws on failure, so a failing test leaves the shared static language set to "EN", and later tests that read localized strings can fail for reasons unrelated to their own code.

I'll save the current cBase.Language in a local, switch to "EN", and wrap the assertions in try/finally so the saved value is always written back. While I'm in here I'll inline the first cHotKey instead of keeping it in the local `first`, which is used only once. Whether that hotkey stays registered depends on cHotKey's lifetime and cleanup. I should check that, because the second registration relies on the first still holding the combination. The asserted message text stays exactly as it is.